The TCP client's frame parser breaks when a read ends partway through a frame's length marker, so the framing goes out of sync and messages are lost or garbled. It also throws if a complete frame arrives while no receiver is set. Frames should be reassembled correctly wherever a read splits them, and with no receiver a frame should be dropped without an error so parsing carries on normally.

Today, when no transmission is in progress, the parser hands the incoming bytes straight to StartTransmission and subtracts transmissionMarkerSize from packetSize. It assumes the whole length marker is in that read. If a read ends after only part of the marker, the size is read from too few bytes and the stream goes out of sync. I want to keep the leftover marker bytes between calls. Each new read gets prefixed with them and is trimmed to packetSize. If the result is still shorter than the marker, I keep it all and return. ResetTransmission must clear this leftover too, so a reconnect starts clean. A finished frame also calls dataCallback unconditionally, and that fails when SetReceiver was called with no argument. I'll guard the call so the parser still resets and goes on to the next frame.

The existing test should then cover two cases. In the first, one read holds a full frame plus the first two bytes of the next, and the rest comes in a second read. Both messages should come out in order. In the second, a frame parsed with no receiver is dropped silently, and after a receiver is set only the next frame reaches it.